The upcoming Dashboard and SOS tests need a user who already has an allergy with an emergency contact, sometimes shared. They also need to set up friends and shares directly through the app's web service. Today the shared test steps can only sign a user up and reach the Dashboard. Each test would have to repeat the whole add-allergy screen flow and its own HTTP plumbing.

The shared steps class currently ends with sign-up, which waits for the Dashboard and returns the session's user id. Nothing there drives the add-allergy form or calls the service. The dashboard counter test wants to create a second user, an allergy, a friend request and shares without touching the screens. I add a small helper that issues a GET against Common.GetServiceURL() plus the call string, the same way the app talks to its asmx service, and returns the body. Tests can then parse the body themselves. Blocking on .Result is acceptable in test code.

For the allergy I script the real screens rather than inserting into the store. That way the emergency contact, which is what SOS mails, is created through the app's own path. The flow starts from any screen with the l2 bottom-bar button, fills the allergy and one family contact, and flips imgon only when shared is requested. It must finish by asserting that we are back on AllergyListing. Callers navigate on from a known screen, for example lbtnhome back to the Dashboard. The contact email is a parameter so SOS tests can look up mail sent to that address. The phone number comes from NewPhone to avoid collisions.